Calls to CoinPush's Born3DFont pass bare integers (0 through 5) to choose which floating 3D text to spawn. Readers have to guess what each number means. The call sites should name the text they show, so they are readable and harder to get wrong.

Today CoinPusherObject picks the 3D text with bare numbers. A prize uses 4, a collection uses 1 and a bonus item uses 0. PushBoardEvent uses 5, 3 and 2, and only its trailing comments (BONUS TIME, SUPER BONUS, EXTRA BONUS) say what those mean. Nothing ties a number to its font, so a typo or a reordered font list would fail silently. I'll add a Font3DNumber enum whose members line up with the existing indices (BonusItem, Collection, ExtraBonus, SuperBonus, Prize, BonusTime) and cast at each call site.

I'm not changing Born3DFont's int parameter. That keeps the method and any other callers as they are, and the cast keeps each value exactly what it was before. It's the same pattern the code already uses for ObjectCategory and BonusItemNumber. Born3DFont itself probably indexes an array of font prefabs, so the enum's order has to match it, and I'll check that. A test, or a quick play check, should confirm that each event still spawns the same text as before.